The float and int sliders each cut their units text to a hard-coded 5 characters. Other UI code has its own bare numbers too. The unit-length limit should come from one shared UI setting, so both sliders stay consistent and the limit can be changed in one place.

Right now the `units` setters on UIFloatSlider and UIIntSlider do the same thing. An empty value becomes string.Empty. Any value longer than 5 is cut to its first 5 characters with Substring(0, 5). The literal 5 appears twice in each setter. If someone changes one copy and misses the other, the two sliders disagree, or one slider checks one bound and cuts to another. The project already has a UIConsts class that holds shared UI values, such as the status update interval. So I am adding a unit-length constant there and using it in both setters, rather than adding a local field to each slider.

The constant keeps the value 5, so behaviour does not change. A string of exactly that length is still kept whole, and empty strings still become string.Empty. A test should set units to an empty string, a 5-character string and a longer string on both sliders. The stored value should be empty, the 5-character string unchanged, and the first 5 characters of the longer one.